The prime-cost recalculation test only checks write-off under the account's default costing method. The other write-off methods, LIFO and average cost, go untested. Wrong figures from those methods would slip through unnoticed. The test should confirm that each method yields the expected write-off amounts.

Right now the test runs Recalculate().PrimeCost once and asserts the write-off amounts are 20 and -20. From that number the default method is probably FIFO, taking the earlier receipt first. It then asserts that exactly one "Recalculate writeoff" entry lands in OA_Log. Nothing checks that the other WriteOffMethod values on OA_Accounts give the right cost. That is the gap I want to close inside the same fixture, because the receipts already make the methods diverge. LIFO should take the receipt of the 10th, giving 10. Averaging (20 + 40) over 20 units gives 15 for the five units written off.

The plan is to switch the account's WriteOffMethod directly in the database: 2 for LIFO, then 3 for average. After each switch I rerun PrimeCost and assert the write-off pair. I'll check db.IsError once both reruns are done. Each of the three recalculations should log one entry, so the log count goes from 1 to 3. That also confirms every rerun goes through the logged recalculation path and does not short-circuit. The method codes 2 and 3 need checking against the enum before I rely on them.